Deleting one exchange rate for a currency currently wipes out every rate stored for that currency code, including rates for other starting dates. Removing a single dated rate should remove only that entry and leave the currency's other historical rates in place.

When a currency rate entry is marked IsDeleted, the save loop calls Delete with only Currency.CurrencyCode, and the SQL removes every CURRENCYEXCHRATE row matching that code. Rates are tracked per starting date, so a currency can have several rows. Deleting one of them therefore silently destroys the whole rate history for that currency. The row really needs to be identified by both the code and the STARTINGDATE.

I'll pass Currency.StartingDate into Delete and add "and STARTINGDATE = @STARTINGDATE" to the where clause. I'll bind the parameter explicitly as DbType.DateTime so the comparison uses the same representation the insert path probably uses. I should still check that; if the stored format differs, nothing will match and the delete will do nothing without any error. A test should save two rates for one currency with different starting dates, delete one, and assert that the other row remains while the deleted one is gone.